The generated main scene has three wiring problems. Each camera-facing button (the one over the feed, the hidden no-feed one, and the calibrate one in the top bar) fires two camera-flip handlers on a single tap. The whole daily-login panel acts as one big button, so any tap anywhere on it, including on the day and reward content, closes it. The rewards fill duration is never set. I want each tap to flip the camera exactly once, the daily-login panel to close only through a deliberate control, and a sensible fill time configured.

The scene builder currently gives each of the three camera-facing buttons two persistent listeners: `main.ToggleCamera` and `main.ToggleCameraFacingFrontUnity`. If both handlers flip or reinitialise the camera facing, one tap does two flips, or two competing flips. The user then sees nothing happen, or a flicker. I still need to confirm what `ToggleCameraFacingFrontUnity` does on its own. Either way, `ToggleCamera` is the handler the other controls are built around. Keeping only that one on "ChangeCameraFacing", "ChangeCameraFacingNoFeed" and "ChangeCameraFacingCalibrate" makes one tap mean one action. The no-feed variant still starts inactive.

The daily-login panel is built with `typeof(Button)` on the panel root, and its onClick calls `rewards.HideDailyLogin()`. Its children, such as "WaitingSavegamePanel", "DayInfo" and "DayPanel", sit inside that clickable area. A tap meant for the day content can therefore fall through to the panel's Button and dismiss the popup. One option is to leave the Button and make the children block raycasts. That is fragile, because it depends on each child's raycast settings. Instead I drop the Button from the panel, keep the Image as background, and add a dedicated child button "HideDailyLogin" wired to `HideDailyLogin`. Closing then needs an explicit tap on a real control. Anything that looked up a Button component on "DailyLoginPanel", whether in prefabs, other scripts or tests, will have to find the child instead. That needs a look. The new button also needs layout and art, and its sibling order matters: it should sit where the user can see and reach it.

`rewards.fillTime` is never set in the wiring block, unlike `RewardsForDays`. Left alone, it takes whatever default the component declares. If that is zero, the fill is probably instant, or a division by it misbehaves. I set it to 30f next to the other rewards fields so the scene states the value explicitly. I should check how the rewards script reads fillTime, and confirm it is seconds, before fixing the number.

The comment on `Scroll` still talks about arrows beside the view, but the scroll view is meant to carry a scrollbar now. I update the comment so it matches how the scroll views are built. Related scroll code elsewhere should be checked against that wording.

A test that builds the scene should check several things. Each of the three camera-facing buttons has exactly one persistent listener, targeting `ToggleCamera`. "DailyLoginPanel" has an Image but no Button component. Its child "HideDailyLogin" exists and calls `HideDailyLogin`. `rewards.fillTime` equals 30. `RewardsForDays` is unchanged.